The watchlist screen sets up its layout before the user's shows have finished loading. Afterwards it never updates. So the "show more/less" toggles can stay hidden when the user has more than nine shows, and the "add other show" prompt can appear even though other shows exist. Row heights also keep their startup values instead of fitting the loaded items. Once the watchlist load completes, the screen should reflect the real counts: toggles, prompt visibility, list heights and the collapsed state. That way users see their whole watchlist laid out correctly.

The constructor calls GetYourWatchlist without awaiting it, then sets up the view from the current contents of CommonUtils.UserWatchingListData and CommonUtils.UserWatchingListOtherData. The existing comment admits that these counts are only whatever the shared lists hold when the load first yields. The data comes in later, into the same collection objects, so the items may appear. Nothing that depends on the counts is recomputed, though. That covers the choice between YourWatchlistTempData and the full list, the two less/more toggles, CollectionViewHeight and OtherShowCollectionViewHeight, and the choice between showing the other-show list and the add-show prompt.

The cause is plain ordering. The count-based setup runs once, at a point where the lists are probably still empty, and nothing runs it again. With empty lists it takes the "nine or fewer" branch. It binds directly to the shared lists, hides the toggles, leaves the heights at their defaults and shows the add-show prompt. When more than nine shows later arrive, the view is still bound to the full list with no toggle. The height is still the default, not three tiles per row at 160 each.

I'll move that block as it is into one private method. The constructor still calls it, so the first paint looks the same as now. GetYourWatchlist calls it again at the end of its try block, once the lists have been filled. I considered awaiting the load, but a constructor can't await, and restructuring construction around an async factory touches every caller. Subscribing to CollectionChanged on the shared lists would also work. But it would fire once per added item and re-run the layout many times, and the handlers would have to be detached. A single recompute after loading is simpler and matches when the data actually settles.

Edge cases. With exactly nine items the `> 9` checks keep the toggle hidden and bind the full list, and ten items switch to the temp list. The height is only written when the count is above zero, so an empty main list keeps its previous height. On a refresh that only matters if a list went from non-empty to empty, which probably doesn't happen here. If GetYourWatchlist throws, the catch logs the error and skips the refresh, which leaves the startup state as it is today. Each refresh also resets ShowHideText and OtherShowHideText to ShowMoreText. That agrees with binding the collapsed temp list, since the toggle methods read that text to decide what state they are in.

Things to check. YourWatchlistTempData and OtherShowWatchlistTemp are probably filled inside GetYourWatchlist, so they should be ready before the final refresh. I need to confirm that. I also need to confirm that these properties raise change notifications, so the bindings pick up the new values. The refresh now runs after awaits inside GetYourWatchlist, so I should look at which thread resumes there, because setting bound properties off the UI thread could be a problem. Nothing else in the constructor needs to change beyond swapping the inline block for the call.

A test should simulate a load that adds ten shows after construction. After it completes, IsShowLessMoreVisible should be true, YourWatchlistData should be the temp list, and CollectionViewHeight should be 640. With no other shows, IsAddOtherShowVisible should be true and IsOtherShowListVisible false. Adding one other show should flip both and set OtherShowCollectionViewHeight to 160. A nine-item case should pin the boundary: the toggle stays hidden and the height is 480.